The tie-break lookups used when ordering same-date start and finish events have the opaque names StructureLookupA and StructureLookupB. Nothing in the names says which one handles starts and which handles finishes, or what they look up. A reader has to open each class to find out. The names should state their purpose. Behaviour must stay exactly as it is.

The diff builder collects progressed activities twice: once for actual starts and once for actual finishes. Each set is sorted first by its actual date. Ties are then broken with ThenBy, using a small FSharpFunc<int,int> that holds the StructuredProject. Today these are StructureLookupA for starts and StructureLookupB for finishes. The pairing only shows at the call sites. My reading is that each returns the activity's position in a topological ordering of the structure: start-side for A and finish-side for B. I still need to confirm that against each class's Invoke body before committing to the names.

I am renaming the two classes to StartTopoPositionLookup and FinishTopoPositionLookup and updating both call sites. I prefer this to merging them into one parameterised class, because that would change the class shape. A pure rename leaves the constructors, the structure field and the Invoke logic as they are. The event order should be identical afterwards. A test should pin down that same-date starts and finishes come out in the same order as before. I should also search for any other references to the old names.